Once a monster is hit, its death animation turns its collider back on, so a second projectile fired while it is dying or the win screen is pending can hit it again and push the level further. The level should advance only once per kill.

On a hit, the enemy controller disables its Collider2D to stop repeat hits, then calls SetEnemyDie. SetEnemyDie switches the egg's SkeletonAnimation to "die 2" and re-enables the collider at once, so the guard has no effect. Any second weapon that reaches the dead monster before the restart counts as another hit. The comment's intent was to allow hits again after the restart. The right place for that is SetEnemyNormal, which resets the animation to "idle". I'm moving the re-enable there and rewording both comments so they match. Simply dropping the re-enable would leave the monster unhittable after the restart.

I still need to check that every restart path actually calls SetEnemyNormal. The job test should then instantiate a second Tennis weapon from the spawn's dicWeapon after the first kill and shoot it. After running one second, LEVEL should still be 2. The remaining time should still bring up WinScreen with no shields left.